When photos are uploaded to the net as part of a chosen-album (选集) sync, the upload finishes but nothing records the result. The file node in the chosen album never gets its net photo ID or synced state, so the album never shows as synced and the next sync may handle those files again. A finished chosen-album upload should be written back the same way a normal album upload is.

The method that handles a finished upload switches on the operation type. It has branches for the normal upload types and for BasketUploadPhoto. The chosen-album operations fall through to the default branch and do nothing: SAVEDIRECTORY2CHOSE, Download_Syn_ToChoseAlbum, DELETEPHOTOFORSYNCHRONIZATIONCHOSE, MODIFYPHOTOFORSYNCHRONIZATIONFROMCHOSE and NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE. I will add one shared case for all five. It does what the net-album path does: AddPhotoXMLElement under args.m_albumID with SYN_FILE_LOCAL and the returned URLs and size, then ModifyAlbumPhotoCount, UpdatePhotoToRight and SaveSynXMLByCount(TranType.Upload). Right after AddPhotoXMLElement, before ModifyAlbumPhotoCount, it calls ChoseAlbumDataOperations.ModifyChoseFileSynInfo with args.m_sTag as the chosen-album Guid and the upload file path. That call writes the photo ID and state onto the file node, runs MaintainChoseAlbumSynState, refreshes the album, and saves because bSave is true. I am relying on m_sTag carrying the chosen-album Guid for these operations. Whoever enqueues them needs to be checked to confirm it sets that.

ModifyChoseFileSynInfo returns early if the file node cannot be found, so a file removed from the album mid-sync is skipped quietly. The net-album bookkeeping still runs in that case. The UI side also needs its stubs filled in so the album list can report and change its selection: GetSelectedChoseGuid, GetSelectedChoseAlbumName and SelectedAlbumItem. PhotosListView becomes partial. A test should upload a file through each of the five operation types and then check two things: the file node holds the returned ID and SYN_FILE_LOCAL, and the album's synced state updates.